The test runner's ragdoll only looks correct because the test rig makes every bone kinematic itself. In the real game, the ragdoll should start animated on its own, and the skeleton root it restores should sit at the character's origin. Also, a body part flagged as both hand and foot should count only as a hand, not be added to the feet as well.

The fixture hands RagdollControl the hips as its root, but the hips sit 0.9 up. The ragdoll puts its root back at the character's origin, so it would drag the hips down to the feet. Real rigs have a skeleton root at zero with the hips beneath it. So I'm adding an "Armature" child at Vector3.zero, parenting the hips to it, and passing that as ragdoll.root. The fixture also sets isKinematic on every bone Rigidbody, which hides a real bug. actualStatus starts false, so Start's enableRagdoll(false) probably returns early and never sets up the animated state. Starting actualStatus at true makes that first call do the work. The builder then adds plain Rigidbodies and lets the component make them kinematic.

In PointCollisionController, a part with both foot and hand set is copied into footParts. The array is probably sized on a different count, so that may overflow or leave the hand among the feet. Requiring foot && !hand fixes it. The test should flag parts[3] as a foot and run one frame. Then it checks that every bone is kinematic, footParts has length 2, and parts[3] is still in handParts.